Dragging a video file from Explorer onto the main window does nothing. The cursor shows "no drop", and the file never opens, so the only way in is the Open file button. Dropped files should be accepted and opened like a browsed file. Other drags, such as plain text, should still be refused. This part of the form also refers to its shared libraries by a namespace that the rest of the project no longer uses. Several of its controls and helpers have names that say nothing about what they do, which makes the form hard to maintain and test.

In this form, HandleDragEnter has an empty body. It never sets e.Effect, so Windows Forms leaves it at DragDropEffects.None. The shell then shows the "not allowed" cursor, and the drop event most likely never reaches HandleDragDrop. Whatever HandleDragDrop does with a dropped path is probably fine as it is. It is simply never reached, because the enter stage never accepts anything. I still need to look at HandleDragDrop to confirm it opens the file through the same path the browse button uses.

The fix belongs in HandleDragEnter. It should set e.Effect to Copy only when the drag carries DataFormats.FileDrop data. I could accept every drag unconditionally. That would invite text or other drags that the drop handler can't use, and the user would get a cursor promising something that fails. I'll go through the form's existing wrappers for reading drag data, GetDragData and GetDataObjectData, instead of calling e.Data directly, so the check matches how the drop side reads it. I need to confirm both exist with those signatures. Copy is the right effect, because the file is only read, never moved.

On edge cases: a text drag or a drag from another application without FileDrop leaves the effect at None, as today. A drag of several files passes the enter check. Which file gets opened, and whether a non-video file gives the CannotOpenVideo error, is up to the drop and open path. I won't second-guess that here. The open routine already resets NameBox, refreshes the player and shows an error when the player can't open a file, so a bad drop should behave like a bad browse.

Alongside the fix, this file still imports AlnoZa.AppFx, AlnoZa.Utils and the other AlnoZa namespaces. The form's main partial and the new test project use DVDVideoSoft.*, so the using directives have to move to DVDVideoSoft or the partials won't agree. Several names here are unclear, so I'm renaming them to say what they do:
- the tooltip setup becomes SetToolTips
- the error popup becomes ShowErrorMessage
- the pending-work check and its cancel become IsSaving and StopSaving
- the settings write on close becomes SaveConfig
- the player refresh becomes RefreshPlayer
- the duration read and time formatting become GetPlayerDuration and FormatTime
- the stop button becomes stopButton
- the start-selection and duration labels become label1 and label3

Each rename has to match the declaration in the designer and the other partial, so every reference needs a search. The behaviour of the closing logic stays the same. It asks only while saving, cancels the close if the user declines, and otherwise stops the save, writes the config and proceeds.

Some odd names remain, such as yaCUvaOSYKOuw8u09m, ylcIiL2fOx and wq6Jv3FWkMxe1rClR7C. I'll leave them for now rather than guess their intent in a change meant to fix drag and drop.

The tests drive private handlers by reflection on one STA thread. A test can call HandleDragEnter with a DragEventArgs whose data object holds a FileDrop array containing the generated ten-second video, and assert that the effect becomes Copy. A second case should pass only text and assert the effect stays None. If HandleDragDrop does open the file, a follow-up test should drop App.Ten and check that NameBox shows the path and the total duration label is filled. That pins down the full behaviour users care about.